Health, the clinic, toilets and lounges have no way today to tell the rest of the game what is happening. Nothing announces that a student got sick, was cured, or went home to recover. Nothing tells the UI to open or close the ambulance panel or the clinic report, or to open the toilet, faculty lounge or staff lounge reports. The reports panel cannot be toggled off, a nurse cannot be fired, a toilet option change cannot be reported, and game-over warning conditions cannot be rechecked. These announcements are needed so that sickness counts, reports and panels stay in sync with what students and rooms actually do.

GameSignals is a static catalogue of signal fields. Typed signals such as SCHOOL_BUS_COST_CHANGED carry a parameter object, and plain Signals are created with a string name like "NotifyAmbulanceToEnterSchool". The ambulance part already exists: ADD_STUDENT_TO_AMBULANCE, REMOVE_STUDENT_FROM_AMBULANCE_LIST and AMBULANCE_LEFT. What is missing is anything upstream of it. The health component is about to gain TriggerSickness, StartRecoveryAtHome and Cure, which dispatch STUDENT_GOT_SICK, STUDENT_STARTED_RECOVERY_AT_HOME and STUDENT_GOT_CURED. None of those fields exist yet, so that code would not compile.

I'll add these signals as a block next to the ambulance signals, under a comment marking them as the health, clinic, toilet and lounge group. The three student events take a CharacterParameter, because the health component dispatches them with new CharacterParameter(gameObject). That matches how ADD_STUDENT_TO_AMBULANCE already passes a student. CHECK_GAME_OVER_WARNING_CONDITIONS carries a GameOverParameter. I still need to check where that type lives and which fields the warning check reads.

The panel and report requests carry no typed payload, so they are plain Signals named after their field in PascalCase, following the existing convention. Examples are OPEN_AMBULANCE_PANEL with "OpenAmbulancePanel" and OPEN_CLINIC_REPORT with "OpenClinicReport". Some callers need to know which zone is meant. The tests attach that as a "Zone" parameter on the plain signal with AddParameter, so no new typed parameter class is needed.

Each name string must be unique and match its field, because handlers in the scene wiring probably subscribe by name.

Tests should pin down three things:
- Applying a sickness effect raises the sick counts, and a second application only reaches students who are not already sick.
- OPEN_AMBULANCE_PANEL lets the sick report handler adjust and pay for ambulance seats, ending in ADD_STUDENT_TO_AMBULANCE dispatches.
- Each report-open signal, given a zone, fills the matching panel.